When a new camp day begins on start, the day counter advances and new-player tasks refresh, but yesterday's daily quests and letter/word stay. Already-claimed quests still show as claimed on the main page and quest page. Quests handed out yesterday should be fresh on the next day.

The getter on DailyQuestData reads m_uiGetQuestTimeStamp. Once server time passes the midnight after that fetch, it bumps m_newTrainTaskDay, calls RefreshNewPlayerTrain(false) and saves. That midnight is also when the day's quests and word should end, but nothing renews them on this path. So m_curQuestList keeps yesterday's hasGotPrize flags and m_letterIndex stays put. I'll call Instance.RefreshQuest() in the same branch, before the new-player refresh and the save, so one rollover renews everything. That call probably moves the timestamp on, like the new-player refresh already seems to, so several missed days still advance only one day. I want to check that RefreshQuest has no side effect that re-enters this getter. I'll also reword the comment, since reading the getter now ends the day's quests too.

A test should set the timestamp a day back and mark every quest as claimed. It then opens MainPage and checks three things: m_letterIndex changed, no quest in the list has hasGotPrize, and no DailyQuestItem on the activity page shows its got-prize label.